Two comments in the speed-menu full-detail loading code start with a bug-tracker reference ("FB77741:"). The reference means nothing to anyone reading the code without access to that tracker, and it clutters explanations that already stand on their own. The comments should keep their explanatory text with the ticket prefix dropped. Behaviour must stay exactly as it is.

Here is what the code does today. It builds a viewSpeedMenuPageItemFullDetailSearchDTO, calls service.SearchBy to pull the full-detail rows into the cache, and then builds an RdbQuery on viewSpeedMenuPageItemsFullDetail with a clause filtering on SpeedMenuIdEntityColumn equal to speedMenuId. Two comments explain the reasoning. One says that loading from the cache first does not interfere with DataSourceOnly, because that query is detached. The other, at the end of the AddClause line, says why the speed-menu filter was added. Both comments open with "FB77741:". That tag points to a tracker that readers of the source may not be able to reach, and the sentences that follow already explain the point completely.

I plan to delete only the prefix and leave every sentence as it is. I won't rewrite or merge the comments, because their wording is accurate and this is only a cleanup. The statements, the query clause and the query strategy stay exactly as they are, so there is no behaviour to pin down with a test. A normal build is enough to check it. It may be worth searching the rest of the project for the same tag, but nothing else depends on this edit.